The dispatch job's thread bookkeeping is hard to read because its names do not say what they hold. The computer-scan thread list and its lock are called "My" thread list. The two timestamps that record when each pool last changed are called myThreadStarted and myThreadStuck. Several locals are named num, list, text2 and ex2. The misleading timestamp names matter most, since they drive the stuck-queue restart decision. I want descriptive names throughout, including on the shared thread-list manager interface and its tests. Behaviour must stay exactly the same.

The dispatch job keeps two pools of scan threads, one for IP pings and one for computer scans. Each pool has a timestamp that is reset whenever a thread is added to or removed from that pool's list. FillIpThreadList and FillComputerThreadList compare that timestamp against IpThreadStuckTimeout or ComputerThreadStuckTimeout when the pool is full. If the pool is full, the stuck-restart toggle is on and the timestamp is older than the timeout, the service restarts. The IP timestamp is called myThreadStarted and the computer one is called myThreadStuck. Neither name describes the value: one is not a start time and the other is not a stuck flag. The doc comment even has to explain that the second "plays the same role" as the first. The computer list itself is exposed as MyThreadList with LockMyThreadList, next to the clearly named IpThreadList.

The fix is purely a naming change. I rename the timestamps to ipThreadListChanged and computerThreadListChanged, which says exactly what resets them. On IThreadListManager and ThreadListManager, MyThreadList becomes ComputerThreadList and LockMyThreadList becomes LockComputerThreadList. That makes them symmetrical with IpThreadList and LockIpThreadList. I considered keeping the old members as obsolete aliases, but the interface is internal plumbing for this job and its tests. A clean rename is simpler. If anything else in the project touches MyThreadList, it will fail to compile and I will fix it then, so I should search for other callers.

In the same pass I clean up the locals. In FillIpThreadList, num becomes ipThreadCount, and in FillComputerThreadList myThreadCount becomes computerThreadCount. The list of ids collected in RemoveAssetFromComputerThreadList becomes removedScanIds, because that is what it holds, the lower-cased UniqueScanId of each removed thread. text2 becomes message and the ex2 catch variables become ex. The isRemote out variable is declared and never read, so I discard it with out _. The explicit new ValueTuple<string, string>(...) in the process table insert becomes a tuple literal, which produces the same value type.

I must be careful not to shift any comparison while renaming. The equality checks against scanConfig.IpScanThreads and scanConfig.ComputerThreads stay, as do the strict less-than loop conditions and the "older than timeout" comparison. The count re-read under the lock after each loop iteration also stays. Every site that assigns DateTime.UtcNow to a timestamp must move to the matching new name. There are three IP sites: the add in the fill loop, the dead-thread removal and the stuck-thread removal. There are three computer sites in the matching places. Swapping the two timestamps by accident would make one pool's activity hide the other pool being stuck, so I check each assignment sits under the right lock.

The constructor clears both lists under their locks, and that needs the new lock and list names. The comment in FillIpThreadList that references the timestamp by name also needs updating. Log messages should stay textually identical so existing log searches still work. Only the interpolated variables change, not the wording.

For tests, the existing DispatchTests read threads.MyThreadList. These tests check that a dispatched asset produces one thread with the right UniqueScanId and a process-table entry. They check that a finished thread is removed along with its process-table and scan-progress entries. They also check that a zero ComputerThreadTimeout removes the stuck thread. They only need to switch to ComputerThreadList and should pass unchanged, which is the evidence that behaviour is preserved. No new tests are needed for a rename.